In var_edit, the condition boxes of the derived-variable editor always put the variable name in front of their text. A typed comparison like ">100" becomes "AGE>100", which is right. But a whole condition filled in by the condition picker, such as "(AGE>100)" or "!is.na(AGE)", becomes "AGE(AGE>100)", which is broken R. An empty box becomes just the name. All three forms should give a correct condition.

Right now saveDerived builds condString1, condString2 and condString3 as oname plus the trimmed text of txtcond1..3, unless the matching is.na checkbox is ticked. That rule only fits a bare comparison. The condition picker (sltcondition, probably) writes complete expressions that already name the variable, so putting oname in front breaks them. An empty box turns into the bare variable name, which is not a condition. I could change the picker to write only the operator part, but "!is.na(AGE)" and bracketed forms have no such part. It is simpler to decide from the text itself.

So I'll add a small cond2R(oname, cond). It puts the name in front only when the text starts with <, > or =, or with "!=". Anything else is returned unchanged, and an empty string stays empty. The "!=" check matters because "!is.na(...)" also starts with "!" and must not get the name. The same helper serves all three boxes. Tests should pin ">100" to "AGE>100", "!=3" to "AGE!=3", "(AGE>100)" and "!is.na(AGE)" unchanged, and "" to "". It is probably also worth checking how an empty condition string is handled further down in saveDerived.